The box that shows the authenticator's secret key in the two-factor set-up step has no colour slot in ThemeColors. Themes cannot set its background, and nothing gives it a sensible default. It should match the text boxes' background until a theme sets its own colour.

ThemeColors already has a pattern for wizard-step slots that no theme sets. Each slot has a nullable backing field and a property that falls back to an existing colour until something assigns it. The code-box error label falls back to the unlock screen's error label colour. Step_RecoveryPass_EnterVerificationCode_Hint_ForeColor falls back to TextBox_Foreground_WaterMark_Color. The Google Authenticator step's key box needs the same treatment. I'm adding a nullable field and a Step_GoogleAuth_Copy_Key_BackColor property whose getter returns TextBox_BackGround_Color when the field is null. I'm not adding a fixed default colour, because the fallback follows whatever the active theme uses for text boxes, so the box looks right in both light and dark themes without editing every theme.

The class comment gets one more clause to describe the new default. The two-factor step that draws the key box probably still needs to read this property; that code needs a look. A test should check that an unset slot returns TextBox_BackGround_Color, that the fallback follows a later change to the text-box background, and that an assigned value wins over the fallback.